The program does not build or run as a standalone executable. It has no entry point. Code already refers to a shared array `x` that is never declared as a field. The one-based array type also lacks its backing storage and its upper-bound constant. The program should compile and run its initialize, prepare and process steps in order.

Right now the static class has fields for `UnusualIndex`, `diff`, `myfile` and the progression flags. The initialization code assigns `x = new OneBasedArray()`, but `x` is never declared as a field, so that assignment cannot compile. `OneBasedArray` likewise relies on an `UpperIndex` bound and a backing store. Its constructor comment says index i maps to slot i-1 across `UpperIndex` slots, yet neither member is declared. I'm adding a static `OneBasedArray x`, plus `UpperIndex` tied to `lab7_var30.nmax` and a `double[] NullBasedArray` for storage. Tying the bound to `nmax` keeps it from being a second hard-coded number that could drift.

There's also no `Main`, so nothing drives the work. I'll add one that calls `Initialize`, then `PrepareData`, then `ProcessFile`. The order matters because file processing needs `x` and `myfile` set up first. Other code that reads or writes the array probably needs a look to confirm it uses these names. A test should check that indices 1 through `UpperIndex` land in the right slots and that a full run over a sample file gives the expected progression result.